Three problems in the CPU2 configuration view model. Configs whose CRC leaves one of the two check bytes zero load as valid instead of being rejected as broken. Loading a saved config fails with "Не удалось найти связанную с портом задачу" when another task uses a port with the same id as the CP master's port. A newly added com task offers no ports in its A and B pickers. All three should work correctly.

The config integrity check runs ModbusUtility.CalculateCrc over the whole buffer and throws BrokenConfigException only when both CRC bytes are non-zero. A valid buffer with its trailing CRC gives zero in both bytes, so any non-zero byte means corruption. The condition needs to be "either is non-zero". I'll drop the comment that describes the lenient behaviour. The CP device restore finds the master by taking the first task in ComTaskCollection whose ComPortA.Id equals the stored port number and then casting it with `as`. Port ids probably overlap between kinds of port, for example a COM port and a CP port. If a Modbus server sits earlier in the collection on a port with the same id, the first match is the wrong type, the cast yields null, and the load throws. Filtering with OfType<CPU2ComTaskCPMasterViewModel>() before matching fixes this without relying on task order.

When a task is added, only AvailableComPortCollection is filled. The per-channel lists that the pickers bind to are never computed. After filling it, I'll call GetAvailableComPortsA on the base view model and GetAvailableComPortsB on redundant tasks. For that, GetAvailableComPortsB has to be declared on IComPortRedundantable. Tests should cover three cases. A second task must not be offered a port the first one already took. A redundant task must get a non-empty B list. After a save and reload, a reopened task's selected port must appear in its own A list, and a CP master placed after a same-id Modbus task must keep its slave modules.